In the instruments CSV export of the build project action, the list of export field definitions for instrument objects is held in a variable called `target`. The name says nothing about what the list holds and reads as if it were an output destination, particularly since `targetRows` sits right beside it. Rename it so the header and row-building code is easier to follow. The export output must stay exactly the same.

The method builds `outputFilePath` and a `targetRows` list for the output lines. It then pulls the `FileCreationCSVDataValue` entries for `UICSVCelloutput.ExportTypes.instrumentObject` out of `csv.csvCells` into a local called `target`. That list is used in two places. The header lookup searches it by `fieldValue` to get `humanReadable`, falling back to the raw field name. The per-instrument loop searches it for `matchingField` and calls `GetCSVValue`. Because `target` and `targetRows` sit next to each other, it looks as if both are output. In fact `target` is the catalogue of field definitions, so I'm renaming it to `fields`, which matches how both lambdas already name each element `f`.

This is a local rename only, with no change in behaviour. The declaration and both `FirstOrDefault` calls have to change together, and `targetRows` keeps its name because it really is the output. I should check that nothing else in the method already declares `fields`, so the new name doesn't cause a compile error. No new test is needed beyond what covers the export now. The header text and row values should come out identical before and after.